In GrukkBoss's backfire routine, the point behind the cart where the backfire effect spawns sits in a local named `out_`. The name reads like a C# keyword workaround and says nothing about what the value is. It should be renamed so the code reads clearly, with no change in behaviour.

While the king is seated and the fight is on, this routine takes a point on RailLine at `m_cart.Sim.Behind(19f)` and converts it with World. It passes the result to Fx.SpawnOwned for Templates.BackfireFx, owned by the body's gameObject. After that it plays the GrukkBackfire sound and calls SmokeHopper. The local that holds that rail point is called `out_`. The trailing underscore looks like an escape for the `out` keyword, and the name hides that the value is the backfire spawn position. I'll call it `backfireAt`, which matches how it is used. I'm only doing a rename, not inlining the expression into the SpawnOwned call, because a named position keeps that long argument list readable.

The variable is used only in the SpawnOwned call within this try block, so nothing else needs to change. The guard conditions, the 19f offset, the scale and the owner all stay the same. Since behaviour doesn't change, no new test is needed. Existing behaviour should still compile and run identically.